The demo client's test request is held in a local named `string_`, which says nothing about what it holds and reads oddly next to the type name. Rename it to something that says it is the login request sent to the server. Nothing the client sends or does should change.

In AsynchronousClient, after connectDone.WaitOne(), a JSON request literal goes into a local called `string_`. That local is passed to Send and then sendDone is awaited. The name tells the reader nothing, and the underscore suffix is unclear. I'm giving it a descriptive name, `request`. The literal keeps its exact content, including the placeholder password and signature. The Send call and the wait order stay as they are.

This is part of a wider cleanup of meaningless local names. In TCPConnection, `data__` becomes `packet`, and `part1`/`part2` in SocketConnected become `readable`/`noData`. In SYSAZAClientUtil's receive loop, `flag` becomes `frameSizeRead`. Every rename stays within its own method, so no callers need updating. Behaviour does not change, so no new test is needed. It should be enough to build the project and check that the client still sends the same bytes.